Several hold-detail and condition-order handlers use opaque local names such as `num`, `num1`, `b1`, `s1` and `str1`. A reader cannot tell that `num` is a decimal-place count, or what the others hold. Give these values descriptive names so the formatting and summing logic reads clearly. Behaviour must not change.

In addHoldDetailDataIneByHoldDetailResponseInfo the third parameter is called `num`. Its only use here is assigning it to `tmptotal.dotLen`, so it is the decimal-place precision for the contract. The same pattern appears in the Inner and stock variants. In the stock variant, `num` is passed to getFormatMoney, and a comment even has to explain that it is the decimal-place count. I am renaming the parameter to `dotLen` to match the field it feeds and the `GlobalValues.moneyDotLen` convention. In the same pass I am renaming the other throwaway locals after what they hold: `b1`/`s1` become `profitBuy`/`profitSale`, `num1` becomes `localNoValue`, and `str1` becomes `orderDirect`.

This is a pure rename. Callers pass the argument by position, so they are unaffected. Named-argument call sites would break, so I still need to search for any that use `num:`. Comments that mention `num` need updating too. There is no new behaviour to test. A build plus the existing hold-detail display checks confirming `dotLen` still reaches `tmptotal.dotLen` is enough.